The heart bar in the title bar script keeps the current fill of the animated heart in a private field called `animationSpeed`. It never holds a speed. It holds the fill value that is written into `fillingHeart.fillAmount` while a heart drains or refills. Anyone reading the increase and decrease handlers has to work that out, and the name invites wrong edits, such as treating it as a rate. Please give this field a name that says what it holds. Keep the heart animation's timing, thresholds and end states exactly as they are now.

The field `animationSpeed` is set in two places. When a heart is gained it is set to `(heartsCount - 1) / 5`, and when a heart is lost it is set to `(heartsCount + 1) / 5`. Each time, `fillingHeart.fillAmount` is set to the same value. After that, `handleHeartdecrease` subtracts `Time.deltaTime / 6` on each call while the value stays at or above `(heartsCount + 1) / 5 - 0.2`. The increase handler adds `Time.deltaTime / 6` while the value stays at or below `(heartsCount - 1) / 5 + 0.2`. Either way, the result is copied straight into `fillingHeart.fillAmount`. So the variable is the heart's running fill level, and its change per second is the constant 1/6 built into those expressions. Nothing about it is a speed.

That mismatch is the whole problem. The existing comments already describe the value as "the fill" that "starts at 0.6 and drains 1/6 per second", and the code reads against those comments. I am renaming it to `heartFill`. That keeps it short and ties it to `fillingHeart`, whose `fillAmount` it mirrors. I considered dropping the field and reading and writing `fillingHeart.fillAmount` directly. That would change behaviour, though. Unity's `Image.fillAmount` is clamped to the 0–1 range. The running value is compared against thresholds that can be reached only by going a little past them, and `(heartsCount + 1) / 5 - 0.2` is 0 when `heartsCount` is 0. A clamped value would never drop below that threshold, so the decrease would never finish. Keeping a separate float avoids that, so a pure rename is the right scope.

The field is private, and it sits directly under another plain private field with no serialization attribute. Unity therefore does not serialize it, and renaming it should not disturb any scene or prefab data. Code outside this class cannot reference a private field by name, so the compiler should catch every use. I still need to find each occurrence inside the class. That covers the two handlers, the two setup blocks that start an animation, and the `Debug.Log` calls that print the value. I will update every one. I am keeping the log message text itself unchanged so the console output reads the same as before.

No threshold, step size or comparison operator changes. The `>=` and `<=` checks, the `/ 6` rate, the `± 0.2` margins and the flags `heartProgressincrease` and `heartProgressdecrease` all stay as they are. Every assignment to `fillingHeart.fillAmount` still receives exactly the value it did before.

For verification, the class must compile with no remaining reference to the old name. The heart animation should also behave the same as before. Going from 3 hearts to 2 should start the fill at 0.6 and stop once it falls below 0.4. Going from 2 to 3 should start at 0.4 and stop once it passes 0.6. Printing `fillingHeart.fillAmount` across these transitions should give the same sequence as before the rename.